When a natural-walking step is triggered by tilting the device, the player keeps gliding after the step instead of easing to a stop. Turning natural walking off in the game settings should also reliably stop tilt from moving the player. The menu tests should cover both through the real UI, and they should switch language by clicking the settings buttons rather than calling the language code directly.

In FirstPersonController, moveAmount is smoothed toward targetMoveAmount with Vector3.SmoothDamp only inside one branch. When that branch doesn't run, which is probably the case during a natural-walking step, nothing changes moveAmount, so the last velocity stays and the player drifts. I'll add an else branch that smooth-damps moveAmount to zero with the same 0.15 smoothing time, so a step ends the way normal input does. The other option is to zero moveAmount outright, but that would make the stop abrupt and unlike the rest of the movement.

In the menu test I'll put the player on the surface at (-10, -10) and tilt by 0.2. After one second the player must have moved more than 0.5. After another second it must have moved less than 0.01, which pins the stop. Next I turn natural-walk off through GameSettings and go back. I resume with Escape, press Joystick1Button4 twice (probably to check that toggling that button doesn't bring walking back), and tilt harder at 0.5. The position must still stay within 0.01. I'm checking positions rather than internal fields so the test follows what the player sees. In the language test I'll click Menu/settings/en instead of calling SetLang, then assert that the settings back label reads "Back". That checks the button is wired up and that the visible text updates at once.